In the numeric results window, the displacement time history gets only one entry in the tree, so when the analysis produces several time-history records there is no way to pick any but one. Also, when the chart view is chosen, the chart does not reliably land where the grid sat in the layout. Each record should be selectable on its own, and the chart should fill the grid's place.

The tree is built from the branch definitions. Every view under a parent gets exactly one child node, tagged with the view and captioned with the localized view name. For Views.TimeHistorySpostamenti, though, risultati.frm_TimeHistoryNodes_Grids_ind0 can hold several records. I want one leaf per record, numbered in the caption only when there is more than one. Each leaf also needs to carry its 1-based index somewhere AfterSelect can read it. The Tag already holds the view and is used for dispatch, so I'll put the index in ToolTipText and leave Tag alone. I'll compute the count, falling back to 1 when the collection is Nothing or the view is a different one, and loop at least once with Math.Max, so an empty list still leaves a single leaf. AfterSelect then has to parse ToolTipText to choose the record, and that part still needs writing or checking.

For Views.Grafico, setting Chart1.Parent = TableLayoutPanel1 lets the panel put the chart in whatever cell comes next free. Adding it explicitly at column 1, row 1 puts it where the grid was. A test should check the leaf count for multiple records and that the chart sits at that cell.